The title cache's LastMaxOfrDate comes out wrong after loading. Right now it is parsed from the product type name column, not from the date it should hold. That column almost never holds a date, so the value usually ends up as the load time. LastMaxOfrDate should instead reflect the stored date of the last max OFR. Anything that relies on when that max was last set needs this to be correct.

When a title cache row is mapped, LastMaxOfrDate is read with DataExtensions.ToDateTime using the key "product_type_name" and a fallback of DateTime.Now. That is a copy-paste slip. A product type name is text, so the conversion probably fails or finds nothing, and the fallback kicks in. The result is that LastMaxOfrDate ends up as the load time and changes on every load, the same way the comment describes for a missing created_date. The fix is to read it from "last_max_ofr_date". Before I do, I still need to confirm that the data source really exposes a column with exactly that name.

I am keeping the DateTime.Now fallback and the non-nullable .Value. That matches how CreatedDate is handled, and a row with a null date still gets a value. The neighbouring nullable dates use a null default, but switching to that would change the property's contract. A test should load a row whose last_max_ofr_date differs from now and whose product_type_name is some non-date text, then assert that the stored date comes through unchanged.